The helper that builds a standalone XPO data layer for progressive/voucher work lives in the web API project and reads the HQR connection string from its web configuration. That ties it to the API. It should be usable from the XPO library, with callers supplying the connection string.

Today ProgressivesHelper.CreateSimpleDataLayer sits in IposCoreWebApi.Helpers. It builds a ReflectionDictionary from the Contacts assembly and calls XpoDefault.GetDataLayer with ConfigurationHelper.HQRConnectionString, a value from the web API's configuration. So any non-web consumer of IposCoreXPO can't reuse it. I'll move the class into the IposCoreXPO namespace and have it take the connection string as a parameter rather than read configuration itself. That keeps the library free of the web project's configuration code.

Each caller then passes ConfigurationHelper.HQRConnectionString explicitly. That includes the voucher creation here and the two fidelity-card and transaction paths in the other controller. The IposCoreWebApi.Helpers using goes away where it's no longer needed. Since the string value doesn't change, behavior should be identical. I still need to check whether other callers exist and whether ConfigurationHelper still resolves here. A test should confirm that the data layer is built against the supplied string.